After the account context is released, for example when a session closes, signing in again does not work. The SDK still behaves as if login initialisation has already happened. A user who signs out or whose session ends should be able to sign in again in the same process, without restarting.

Today UnintCtx calls DllAccountImportCore.UnintCtx and then PcHilinkSvcStop, but it leaves the InitLogin flag untouched. A later Login probably sees InitLogin as true and skips initialising a context that no longer exists, so the second sign-in never reports success. The fix is to clear InitLogin right after the native context is released, in both SDK implementations that have this UnintCtx block. I set it inside the try, right after the native call and before the service stop, so the flag tracks whether the context exists. Putting the reset in Login instead would hide the real state. GetHdcConnectInfo in one of them also has two faults. It resets deviceInfoManualEvent only once, before the loop, so a retry can see a stale signal. It also never increments count in the catch, so repeated exceptions can loop forever. I move the reset into the loop and count exceptions as attempts.

The existing sign-in test should go on past sign-out. After it signs out, it should call UnintCtx, check that Login returns 0, and check that the status callback reports 1 within 5000 ms. That pins down that a full re-login works after the context is released.